Checking a new time slot against existing slots throws an exception when a start or end time is empty but still accepted by the hour-format check, provided the list of existing slots is not empty. The check should return false for such input instead of crashing. An empty list should keep working as before. This applies to both overlap-check methods in this class.

Both overlap checks first call VerificaHoraValida on HoraInicio and HorarioFim. They then run lstHorarios.Any, which compares each slot's HoraInicioTs and HoraFimTs against StringToTimeSpan of the two strings. The existing comment says StringToTimeSpan needs five characters. An empty time can pass VerificaHoraValida, so when lstHorarios has entries the conversion throws inside the lambda. When the list is empty, Any never calls the lambda, so nothing throws.

I could make StringToTimeSpan tolerant, or make VerificaHoraValida reject empty strings. Either would change behaviour for other callers, and I would need to check who depends on them first. Instead I will add a guard in each method, between the validity checks and the Any call: lstHorarios.Count == 0, or both strings have Length == 5. The && short-circuits, so a non-empty list with a short string returns false before any conversion happens. An empty list keeps its current result. I also need to update the comment in the first method, since it describes the throw that the guard removes.

A test should cover an empty start or end time with a non-empty list, which should return false without throwing. It should also cover an empty time with an empty list, which should return the same result as today. Finally, a normal overlap and a normal non-overlap case should give unchanged results.